The skill class in namespace A is named `auz`, which says nothing about what it is. Every guardian-skill signature and alias therefore has to be decoded by readers. Rename it to `Skill` across the codebase so that skill-handling code reads plainly, with no change in behaviour.

In this file, GetBasicSkill, GetEvolveSkill and the nested grade lookup's Get method all return or produce `auz`. Get builds the next skill with `new auz(guardian)` and then calls roj with the later grade's ref id and level 1. The class itself is a sealed partial spread over several files. Many UI files already alias it with names like Skill, CD_SKILL, GuardianSkillActive and SkillData, which shows everyone has been working around the bad name. Renaming the type is better than adding yet another alias.

This is a pure rename. Every partial declaration of the class, every constructor call, out parameter and field (for example in BattleLoginData and in the monster class that builds `new aci(new auz(...))`), and every using-alias has to point to A.Skill. Otherwise the partials split into two types or the code stops compiling. The alias `using Skill = A.Skill` still names the type in files that do not import namespace A, and stays harmless. I'll check that nothing else in namespace A is already called Skill, and that nothing looks the type up by its string name, such as serialization or reflection. A clean build plus the existing evolution-board and skill-tooltip behaviour being unchanged is the main test.